The attendance summary counts some students more than once. A student who has caste (jatwari) records in more than one academic year under the same standard and class shows up once per year in the totals, so the boy/girl and caste figures are inflated. The regular report also goes ahead when a standard is ticked but no class is, and its standard and class lists are filled differently from the rest of the application. The totals need to be correct and the selection checks consistent.

Today att_from joins attendance_std to jatwari on student_id, std_id and class_id only. jatwari holds one row per student per academic year, so a student who repeats a standard, or whose row is carried forward into a new year, matches once for each year's row. Every count built on that FROM clause then multiplies. Adding attendance_std.ac_year = jatwari.ac_year to the join is the real fix. Using DISTINCT would hide the duplicates in some queries but not in the SUMs the summary works out. Separately, is_std_selected_regular only checks std_id_for_list.Length. The regular path can then run with an empty class list, which probably leaves a dangling "AND" in the WHERE clause. I want it to use is_std_cls_selected, the same check as the other path, so it probably needs both a standard and a class.

The checked lists are filled with hand-written SELECTs. I'd rather use fc.fill_standard and fc.fill_class like the combos do. For that, fill_standard has to accept a ListControl instead of a ComboBox. fill_class probably needs the same widening, which I still need to check. One side effect is that fill_standard sorts by std and not std_id, so the list order may change, but ValueMember stays std_id. A test should seed one student with jatwari rows for two academic years in the same std and class, plus attendance for only one year. It should then assert that the student is counted exactly once.